When an order contains returned items, the payment that covers the return does not reliably include the return's share of perceptions. It is computed before perceptions are recalculated, and it is not refreshed when the customer, delivery data, seller or invoice type changes. The total paid and the pending amount then show wrong values. The return payment should always carry the row total plus its current perception share, so the totals are correct.

Right now ActualizarOrden copies the customer, seller and invoice type into the order, runs HelperOrden.CalculatePercepciones and writes the totals. HelperDevolucion.ActualizarCobrosDeDevolucion runs only from ActualizarDevoluciones, and it runs before ActualizarOrden. So the return payment's amount uses perceptions from the previous calculation. Changing the customer or invoice type changes the perceptions but leaves the return payment as it was. The fix is to move the cobro refresh into ActualizarOrden, after CalculatePercepciones and before the totals label and numImporte are set. ActualizarDevoluciones then just delegates. I keep the try/catch with ShowError around it so a failure there still lets the totals display. Calling the helper a second time in ActualizarDevoluciones is not enough, because every other path into ActualizarOrden would still leave the payment stale.

The sell view model needs the same order: perceptions, then return payments, then UpdateTotals. In the helper, writing COBR_TARJETA directly probably does not notify bound views, so it should raise change notifications for Subtotal and TOTAL_A_PAGAR. A test should add one returned and one sold article for a customer with a perception. It should then check the return's perception, the single cobro's Subtotal including that share, and the pending amount after subtracting it.